Every screen's first-visit message never appears. This covers the glade overview, map room, missions, box, runners, the run's start, time-up and results. Each of them is given an empty list of message hooks, so a new player never sees the tutorial popup that explains the screen. Each of these screens should show its own "message_…" string once, in the tutorial popup, the first time the player reaches it, and never again. Existing tests should not be blocked by these popups unless a test is about first visits.

Right now every screen that takes a "messages" field gets new MessageHook[0]. That holds for the overview, map room, missions and box in this builder, and for the runners screen too. The run start and time-up screens in the runner builder get the same, and the results screen's "popupMessages" does as well. A Message(key) helper already exists here. It builds a message whose playerPrefsKey is "Message." plus the key and whose text is Text(key). Nothing wires it into the screens, though. So the first-visit text in the localization never reaches the player. The screens expect MessageHook components, and none exist.

The fix is a small helper alongside Message. It takes the screen component and a key. It creates a child named "FirstVisitMessage" under the screen's game object, adds a MessageHook, sets its "message" to Message(key), and returns a one-element array. Every site that passes an empty array then calls this helper with its own key: message_glade, message_maproom, message_levels, message_box, message_runners. In the runner builder the keys are message_run, message_time_up and message_results. I considered sharing one hook object across screens, or building hooks outside the screens. Parenting the hook under each screen is simpler, though. Its lifetime then follows the screen, and the screen's own messages field points at it. The "shown once" part comes from the PlayerPrefs key that Message already sets up. I don't re-implement that. I rely on the existing hook/popup code to check and set it, and that logic probably deserves a quick look to confirm it writes the key after showing.

Child(screen.gameObject, "FirstVisitMessage") must work for each screen passed in. For runners, box and the others I pass the component already configured on that line, so its game object exists. Each key also needs to exist in the localization strings. Text(key) otherwise yields nothing useful, so I should confirm every "message_" key is present.

The bigger fallout is in the tests. Once these popups appear, almost every existing test would stall behind a tutorial popup on its first screen. Game.Fresh should therefore pre-mark every "message_" key as shown by default. It can read the localization's runner.json keys, set "Message."+key to 1 for each one that starts with "message_", and save. A firstVisits flag skips that for tests that exercise first visits. Reading the keys from the localization file, rather than hard-coding a list, keeps future messages covered automatically.

The tapping helper needs a tweak too. Buttons() currently returns every UIButton not under a leaderboard. While a popup dims the screen, a tap meant for "the one button there is" would be ambiguous or land behind the popup. So when any button sits under a Popups.BasePopup, it should return only those.

A test should pin down the run's first visit. From a fresh profile with first visits enabled, starting the tutorial level should show a "Message" label. Its text should be the run message, "The doors are open. Run through the maze and find your way back to the Glade!". Time.timeScale should be 0 while the popup is up. After tapping PopupOK the GameState should become active. After a shutdown and restart the same run should show no TutorialPopup, which proves the message is shown only once.